Rarity in the ServantRarity and Item tables is a star count from 1 to 5, and 0 means an item has no rarity. The client's rarity enum and its color table still use an older 0-based scheme with an extra tier. As a result, every star level maps to the wrong name and color. The client's rarity should line up with the table's star counts so that each star level shows its proper color.

Today RarityType starts at Normal = 0 and runs through Magic, Rare, Epic and Unique up to Legend = 5. rarityColors lists six colors in that same order, from white through green, blue, purple and orange to red. The tables now store rarity_type as a star count, with 0 meaning no rarity. Under the current enum a one-star value reads as Magic, green, when it should be Normal, white. Every other level is shifted by one in the same way. I will add None = 0 and move Normal through Epic up by one. I will drop Unique and make Legend = 5 the five-star tier. Legend takes the orange color that Unique used, and the red entry goes. The table keeps six entries indexed by the enum value, and None gets white as well. I keep this as a renumbering rather than an offset applied at lookup time. An offset would leave 0 without a valid meaning.

The array order must match the enum exactly, so a test should check that each value 0 through 5 indexes the expected color. Any code that names RarityType.Unique or depends on the old numeric values needs a look, since Unique no longer exists. The item-side rarity enum should probably agree with these values too.